Pallet settlement for ZW orders does not work. Opening pallet issue mode or settling pallets for selected orders throws "not implemented", so pallets recorded against settled ZW positions can never be issued with a sales document, added to a document, settled after a transfer, settled by hand or settled when an order is closed.

The pallet list should show one row per settled ZW position that still has pallets to settle. Each row needs the order number, the item code, the pallets left and an editable quantity. Each row should also remember which document the settlement belongs to, so the settlement can be saved against that document.

The Palety table in this typed dataset is still shaped like a generic goods-issue line. It has TwrNumer, TwrKod, Nazwa, a decimal Ilosc and a decimal IloscWydana. Apart from TwrKod, none of these map onto a CDN.ZWRozlicz row. The settlement logic I am writing in dsRozliczPalety works per ZWRozlicz record. It reads ZwR_IloscPaletDoRozl, lets the user adjust a count, and records the settlement with a link type and the linked document. The table needs to carry exactly that. Right now it cannot hold the record key or the document, and its quantity type is wrong for a pallet count.

I am replacing the columns with ZWRId, ZW, TwrKod, DoRozl, Ilosc, TrnTyp and TrnNumer. The names must match the aliases in the Wczytaj query exactly, because the SqlDataAdapter fills by column name. A mismatch would likely produce extra untyped columns or leave the typed ones at their defaults.

ZWRId is the key used when saving and when looking a row up in the static palety hashtable. ZW holds ZaN_NumerPelny, which is what the user recognises in the grid and what the error message in pobierzPaletyDlaZW prints. TwrKod stays as it is.

The query fills both DoRozl and Ilosc from ZwR_IloscPaletDoRozl. Ilosc is the editable value, and PaletyForm makes every other grid column read-only. DoRozl keeps the original remainder so the save logic can compare the two. I could derive the remainder again from the database instead of keeping a second column, but keeping it in the row avoids another round trip. It also makes the difference visible in the grid.

I am making the counts int instead of decimal. Pallets are whole units, the source column is a count, and the code adding document items simply calls r.Ilosc.ToString(). A decimal would format with trailing zeros depending on scale, which is not what should go into the XL item quantity.

TrnTyp and TrnNumer identify the document the settlement ties to. The query fills them with max over CDN.TraLinki when a document condition is given, and with 0 otherwise. pobierzPaletyDlaZW sets them from el.GIDTyp and el.GIDNumer after XLDodajPozycje succeeds. Their default of 0 means "no document", which matches the non-document query branch. PaletyForm hides ZWRId and every column whose name starts with "Trn", so the naming is also what keeps them out of the user's view.

There are edge cases. The user may type a quantity above DoRozl, or a negative one. The table itself does not enforce anything, so I still need to check that Zapisz clamps or rejects such values. Rows are only loaded where ZwR_IloscPaletDoRozl > 0, so an empty result makes ShowDialog return None without opening the window.

I also have to update some things outside this table. The matching .xsd schema, the grid column definitions in the PaletyForm designer, and any remaining references to TwrNumer, Nazwa or IloscWydana elsewhere in the project probably need updating, or they will break the build.

Tests against the seed data should pin down the load and the document link. After loading, ZWR 1 and 2 should appear with ZW filled, and with Ilosc equal to DoRozl equal to 1. TrnTyp and TrnNumer should be 0 when no document condition is given. After pallets are added to a real document, the row should carry that document's type and number, and the remaining pallets should drop.